The XML legality check rejects any string that contains characters outside the Basic Multilingual Plane, such as emoji or rare CJK ideographs, even though XML permits them. Valid surrogate pairs should be accepted, and lone surrogate halves should still be rejected.

The check walks the string one char at a time and tests each UTF-16 unit against the XML Char ranges. A char can never exceed 0xFFFF, so the supplementary range in the condition never matches. Each half of a surrogate pair falls in 0xD800–0xDFFF, which none of the other ranges cover. The result is that a well-formed supplementary character is flagged as illegal, and the existing comment already admits this. I'll switch to an index-based loop so I can look ahead. When char.IsSurrogatePair(xmlString, i) is true, I skip both units and treat the pair as a single code point above 0xFFFF, which is legal. Any other surrogate unit still fails the range test.

I'm choosing this over decoding each code point with char.ConvertToUtf32 because it keeps the existing range expression unchanged, and ConvertToUtf32 would throw on lone halves. A pair at the very end of the string is fine, because IsSurrogatePair checks i+1 bounds itself. I'll update the comment to match. Tests should cover an emoji passing, a lone high surrogate, a lone low surrogate, a reversed low-then-high pair being rejected, and a trailing high surrogate being rejected.